The channel defaults service no longer builds against the current shared core library. Its imports and its null check on the channel argument no longer match what that library offers. It needs to compile again and keep behaving as before: channel defaults lookup, notification availability, and a null-argument error that names the parameter.

The service imports DiagnosticModels with a static using, as if it were a class holding nested types like ChannelCategory. The new channel factory reaches ChannelCategory through Torvitec.App.Core.Models.DiagnosticModels as a namespace path, so DiagnosticModels is probably a namespace now and the static import fails. I'll switch it to an ordinary namespace using. The imports of Keys.v3, Keys.v4 and App.Core's Settings.Devices look unused here, or those namespaces are probably gone, so I'll drop them. I'll check that nothing in the file still needs a type from them.

IsAvailableForNotifications calls Guard.NotNull(channel) with one argument. The other new code always passes nameof explicitly, so Guard probably has no overload that infers the name. I'll pass nameof(channel) instead of adding such an overload to Guard. A test should confirm that a null channel throws an error naming "channel", and that known product/action pairs still return their defaults.